The Fiserv V760 payment and sale readers take JSON files, but they are built on the same reader base as the line-oriented formats. That base hands them an array of records they never use. They ignore the argument, callers pass null, and the real data comes from fields filled elsewhere. This is confusing and easy to misuse. I want JSON readers to get the raw file content directly and turn it into card transactions, while producing exactly the same reconciliation output as today.

Right now both V760 readers derive from BaseLeitorDeArquivosConciliacaoDeCartao and override ConvertaListaDeRegistrosEmTransacaoCartao(object[]). Their own comments say the argument is not read and that callers pass null. The data lives in _arquivo, which the payment reader fills by calling the base's static LerTexto and then JsonConvert.DeserializeObject. So the base contract is a record-array pipeline that these JSON files do not fit.

I'm moving both readers onto a JSON-oriented base, BaseLeitorDeArquivosConciliacaoDeCartaoJson. Its abstract hook is ConvertaConteudoEmTransacaoCartao(string conteudo). Each reader overrides it, deserializes the content into its own file type and delegates to the existing conversion logic. I keep that logic as a plain protected method rather than rewriting it, so the mapping of credit, debit, instalment, inter-account and scheduled-adjustment records stays untouched. Passing null through keeps the old method body valid. Dropping the parameter entirely would be cleaner, but it touches more code at once. The LerTexto call in the payment reader has to point at the new base, so I need to check that the JSON base exposes LerTexto. Any other readers or factories that construct these classes, or that depend on the old override, still need a look.

On edge cases: the conversion method clears the per-instance reconciliation object before filling it. Deserializing inside the new hook keeps that reset on every call. Empty or "null" content would leave _arquivo null, and I should check how the conversion copes with that. Tests should feed known JSON through each reader and compare the transactions with the current output. They should also read two files with one instance and confirm that transactions do not accumulate.